The fiscal-year transfer screen that carries collected ("vosol") and spent ("kharj") reception cheques into the new year no longer builds. It refers to cheque statuses by names that do not match the members of the cheque status enum (ENUMCheck), so the project fails to compile. Other cheque screens have the same problem. The transfer should pick up the right cheques, match their last operation, and save them in the new year under the correct collected or spent status. Until then, year-end closing cannot run.

The transfer routine runs two parallel blocks. For collected cheques it loads reception cheques from the old context, filtering by status. It maps them into the new context and finds the latest ChequeMOperation, by descending Ordinal, whose NewState is the collected status. Then it rewrites credit fields and clears MasterGuid and SanadNo before setting Status and saving. The spent-cheque block, guarded by config.ChequeKharjShode, does the same with the spent status. It points CreditA2reMoeinGuid at MoeinCoding.CLSMoein15 and sets the credit tafsil to null. Each block names its status three times, in the filter, in the operation match and in the saved Status, and all three use ENUMCheck.Vasool or ENUMCheck.Kharj. The enum probably does not define those members. The other cheque call sites being fixed at the same time point to vosolshode, kharjshode, vagozarshode, bargashti and Mojod as the real names, so the build breaks here.

One option is to add Vasool and Kharj back to ENUMCheck as aliases. I won't do that. Duplicate names for the same value make the enum harder to read, and the other screens are moving to the existing lowercase names anyway. Renaming the references keeps one spelling for each status across the code base. So in this routine I replace Vasool with vosolshode and Kharj with kharjshode.

In each block, the filter, the NewState match and the assigned Status must all use the same member. If they disagree, the routine could load collected cheques and then miss their collection operation, so the cashier lookup fails and cashierGuid stays at its fallback. Or it could save them into the new year under a different state. I only touch the status identifiers. The field assignments, the Ordinal ordering and the SaveAsync call stay as they are. The other broken references, such as KharjShode, Vagozar, Returned, Pending and Vosol in the sell-factor and cheque-operation forms, are being renamed as well. Any remaining stale names elsewhere still need a compile pass to find.

A test should cover both blocks. Seed an old context with one collected and one spent reception cheque, each with a matching operation history, and run the transfer. For the collected cheque, the new-year record should have Status vosolshode, CreditA2reTafsilGuid equal to DebitTafsilGuid, and null MasterGuid and SanadNo. For the spent cheque, it should have Status kharjshode, CreditA2reMoeinGuid set to CLSMoein15 and a null credit tafsil. The test should also check that the returned count covers only cheques in the requested status.